Two timed voice lines in GameManager are re-triggered on every frame of their whole second. One is the line 3 at 18 s, which also lights the first planet hologram. The other is line 2 at 21 s. A short clip restarts or repeats instead of being said once. Each should play exactly once when its second comes.

The level timetable checks `(int)time == N && !customAction1`. Most entries then set `customAction1 = true` and start `actionCooldown(1.5f, customAction1)`, so they run once. The 18 s branch, which enables the `PlanetPart1Hologram` renderer and calls `aiHelper.playAudio(3)`, never sets the flag. The 21 s one-liner calling `playAudio(2)` doesn't set it either. Both fire on every frame while the truncated time equals that second, so the line keeps being asked for. A short clip ends and starts again, and a long one is re-requested throughout.

I'll give both branches the same guard pattern the neighbouring entries use, rather than add a separate per-line flag. That keeps the timetable uniform. At 21 s the flag may still be held by the 20 s plane's cooldown, so the line probably plays once that cooldown clears, still within second 21. Tests should use short clips (0.3 s, 0.2 s) and assert the AIHelper source is silent before the second ends.